Deleting vouchers and stock entries from the data layer is unreliable. A voucher with more account lines than a fixed limit (100 in one place, 10 in another) silently fails to delete. Errors pop a message box from inside the data layer or are only logged, so callers carry on as if the delete worked. One voucher delete recalculates accounts read by a different column than it deletes by, and one stock delete reads items by a different key than it deletes. Deletes should work for any number of lines, recalculate exactly what was deleted, and report failures to the caller.

Right now the voucher delete routines in this data layer class all work the same way. They read the V_AccId values of the matching voucher rows into a string array so the affected accounts can be recalculated after the delete, because those rows are gone once it runs. Then they delete. The arrays have a fixed size. One is 100 entries and one is only 10. The comments say that one row past the limit makes the write to Arr throw, and the catch block swallows the exception. The result is a delete that quietly does nothing. I plan to keep the arrays but let them grow: when j reaches Arr.Length, the array doubles before the write. That leaves the rest of each loop and the later use of Arr and j alone, which carries less risk than moving every routine to a List<string> and changing whatever consumes the array afterward. I'll apply the same guard in every loop that fills Arr this way, including the 10-slot one.

The error handling is the second problem. One catch block logs the message and also shows it with System.Windows.Forms.MessageBox. A data-layer class has no business opening UI, and the method still returns normally, so the caller thinks the delete succeeded. Another catch only logs, and has the same effect. In both I'll keep the WriteExceptionLog call and then rethrow with a bare throw, so the stack trace survives and the caller decides what to show. This changes behaviour for callers. They used to never see an exception from these methods, so every call site needs a look to confirm it handles the failure and shows something to the user. Otherwise a rethrow could end up unhandled in a form event.

In the routine with the 10-slot array, the read filters on V_EntryType in (@Flag) and the delete filters on V_Type=@Flag. The accounts it recalculates are whatever the read returned, and those need not be the vouchers it deleted. Because the recalculation exists to cover what was deleted, the delete's column is the one that matters. I'll switch the read to V_Type so both queries select the same rows. The read still uses in (@Flag) with a single parameter, which should behave as equality, so the two queries should now line up.

The stock routine has the same kind of mismatch. It reads stock_master by S_Id = Id but deletes by S_ItemId = Id. The read is grouped by S_ItemId, so the items it processes belong to whichever row has that S_Id, not to the item being deleted. I'll change the read to filter on S_ItemId, so the items handled are the ones whose stock rows are removed.

There are some edge cases to think about. Doubling starts from a non-zero size in each loop, so it always makes room for the next write. A voucher with no lines leaves j at 0 and the array untouched, same as before. The Id values are still concatenated into the SQL text. I'm not touching that here, but it is worth noting as a separate cleanup.

Tests should cover several cases:
- A voucher with more than 100 lines, and more than 10 for the smaller routine, is fully deleted, and every affected account is recalculated.
- When V_EntryType and V_Type differ, the accounts recalculated match the deleted rows.
- A stock delete by item id processes and removes the same item's rows.
- A forced database error surfaces as an exception to the caller, is still logged, and no message box appears.